The aggregate interfaces in BridaNia.Model.Logic.Aggregates.Full are read-only in the places where model tooling needs to write. An add-source operation's Source cannot be reassigned. An aggregate's Name cannot be set. A join's JoinType, LeftSource and RightSource cannot be set. IAliasedSource exposes nothing at all. Callers working through the public API therefore cannot build or edit aggregates: they cannot rename an aliased source, relink it to its operation, attach metadata, or manage translations. These members should become readable and, where it makes sense, writable.

Right now IAliasedSource has an empty body, so a consumer holding one can only treat it as a generic IObject. Several neighbouring members in this file are getter-only: IAddSourceOperation.Source, the Name on the interface that also exposes CreateSource, Filters and Joins, and the join interface's JoinType, LeftSource and RightSource. The join interface already carries the metadata and translation members: CreateMetadata, CreateOrUpdateTranslation, Metadata, SetTranslationBehavior and TextResources. So the pattern exists, but it isn't applied consistently. That lopsidedness is what stops an aggregate from being edited through the API.

I'll open up the missing setters and give IAliasedSource the same surface the join has. That surface is Name (get/set), SourceOperation (get/set), Metadata, TextResources, TextResourcesIds, CreateMetadata, CreateOrUpdateTranslation and SetTranslationBehavior. Copying the existing member shapes keeps the API uniform, which is better than inventing aliased-source-specific methods. One thing to watch: on the join, CreateMetadata is constrained with where T : IMetadata, but I'm declaring it unconstrained on IAliasedSource. That matches how IConsumedAction is being extended elsewhere, but it's inconsistent within this file and deserves a second look.

Every implementing class has to gain these members. They are probably explicit implementations that write through existing setters or a TryCast-style conversion, as other model classes in the same change do. That way a LeftSource or SourceOperation of the wrong concrete type fails clearly instead of corrupting the model. Assigning null to Source or to the join sides needs a decision, and the implementations have to make it. Tests should cover several things: setting Name and SourceOperation on an aliased source round-trips; setting JoinType, LeftSource and RightSource on a join is visible on read; assigning a foreign object type is rejected; and metadata and translations created through IAliasedSource appear in Metadata and TextResourcesIds.